When the drag list box used for layout is loaded more than once (for example, removed from and re-added to the visual tree), its mouse-wheel handling on the parent scroll viewer and its insertion-position marker pile up duplicates. Cursor coordinates read from the OS can also come back wrong when negative, such as on a monitor left of the primary one. Repeated loads and all screen positions should behave correctly.

The setup method that handles loading casts the parent to ScrollViewer and subscribes DragListBoxForLayout_PreviewMouseWheel to PreviewMouseWheel. It then calls AddIBeamAdorner, which builds a new IBeamAdorner and overwrites beamGhost. That method probably runs each time the control is loaded, so every reload adds another wheel handler and leaves the previous adorner on its layer as an orphan that nothing can reach any more. I unsubscribe right before subscribing, which is harmless on the first load and stops duplicates after that. In AddIBeamAdorner, if beamGhost already exists, I take its Parent as an AdornerLayer and remove it from that layer when it is not null, before creating the new one. This avoids adding extra state flags.

Separately, the native POINT struct declares X and Y as uint. The Win32 POINT uses signed LONG, so negative coordinates currently come back as huge positive values. I change both fields to int. Tests should check that a second load gives one wheel handler and one adorner, and that a cursor position with negative coordinates is read correctly.